The Lanrovel PLC Designer utilities plugin no longer builds against the current ElreVia SDK. The SDK's namespaces moved from `_3S.ElreVia...` to `PELTELOR.ElreVia...`. In this property-helper class, every `using` directive and every fully qualified `IMetaObject`/`IObjectProperty` parameter now points at namespaces that do not exist. On top of that, `IObjectProperty` in the new SDK no longer exposes the serializable-value members directly, so reading a property value by name fails to compile. The helpers need to build again and keep their current behaviour, because other plugin code relies on them.

Right now this helper class imports `_3S.ElreVia` and `_3S.ElreVia.Core.Objects`. It also spells out `_3S.ElreVia.Core.Objects.IMetaObject` and `IObjectProperty` in the signatures of `AddProperty`, `HasProperty`, `GetProperty` and `GetPropertyValueByName`. Against the renamed SDK none of those names resolve. The fix is to point each `using` and each qualified type at `PELTELOR.ElreVia`. The other plugin files are getting the same namespace swap, so this file has to match.

I could drop the full qualification and rely on the `using`, since `GetProperty` already returns a bare `IObjectProperty`. I'm keeping the explicit form anyway. That keeps this pass a mechanical rename with no change to the public surface. It also avoids any chance that a same-named type from the bare `PELTELOR.ElreVia` import gets picked up instead.

The real API difference is in `GetPropertyValueByName`. It reads `property.SerializableValueNames` and calls `property.GetSerializableValue(name)`. In the new SDK those members are probably reached only through `IArchivable`. My plan is to cast the property to `IArchivable` for both calls. An alternative would be a safe `as` cast that returns null when the property is not archivable. I'd rather keep the hard cast. It most likely holds for every property, and if it doesn't, an `InvalidCastException` is easier to spot than a silent null. That null would look just like the existing "name absent" result, which already can't be told apart from a stored null value.

Everything else stays as it is. The name match stays exact and case-sensitive, the search returns the first match, and a missing name still returns null. A test should pin down four cases: an existing name returns its serializable value, a missing name returns null, a differently cased name returns null, and `GetProperty` still returns the first property assignable to the requested type.